The environment object's logging calls all go through a single overloaded method with an unreadable name (꽀). It sets the transfer table, sets the execution group, and writes log entries. This makes the call sites hard to read and search. Each of these jobs should get its own clear, descriptive name.

In this file, fnAmbiente.꽀 is called with a message, 1L, 0L and SolutionCodes.None in three places. One comes after the last request is processed, and another is the closing branch when no executions are in progress. The third is the branch that reports the monitoring status plus the ShowStatus text. Elsewhere the same name, through overloads, sets the TransferTables context and the ExecutionGroup context. Reading a call tells me nothing about which of the three it does, and searching for log writes turns up all of them. I want descriptive names: GravarLog for the write, DefinirTabela and DefinirGrupo for the two setters. Splitting them apart is clearer than documenting one overloaded name.

This is a pure rename, so the arguments and behaviour at each call site stay the same. That includes the existing quirk where statusCode is still 0 when ShowStatus is called. The declaration and every caller in other files have to move together. That covers callers reaching it through 꽰꽁, Log, Processo or accessor methods, or the build breaks. A compile of the whole solution is the real check. A test could confirm that a GravarLog call still records the message with the same level values.